When starting the shipping-template (运费模版) download throws an exception, the failure is only logged. The completion handler stays attached to the engine, listeners are never told that the download failed, and the sync state is not updated. The task therefore looks stuck. A start failure should be cleaned up and reported like any other failed sync.

In the catch block around starting the freight-template download, the code only resets InExc and writes the exception to ExceptionLog. The comment admits that the EngineCanUse_ExcFinish handler subscribed earlier in the try stays on EngineCanUse.ExcFinish. A later ExcFinish could then reach this object again, and a retry could subscribe a second time. Nothing raises DownloadInitialFinish either, so callers waiting on it never hear about the failure. The sync info and task record stay in their previous state.

In the catch I will detach the handler, guarding against EngineCanUse being null because the exception may occur before it exists. I will keep the log call. Then I will raise DownloadInitialFinish with TaskId, false and the exception, call ControllerService.SaveSynchInfo with SynchStateEnum.采集出现异常, and call UpdateSynchTask. I am assuming that this matches how other failure paths report, which still needs a look. A test should force the start to throw. It should then check that the handler is gone, that the event fires with false and the exception, and that the state is saved as 采集出现异常.